In the solitaire game, a card that still has other cards stacked on top of it can be dropped onto a recovery (foundation) pile. That breaks the rules. A recovery pile should only take a single card: the next rank of its suit, or an ace when the pile is empty.

The placement check in Cards handles a target stack of type Stack.StackType.Recovery. When the pile has cards, it accepts this card if the last card's Point is one less and the Suit matches. It never looks at whether the dragged card is carrying children, so dragging a run like 5-4-3 of hearts onto a 4 of hearts pile passes the check on the 5 alone. The fix is to add ChildrenList.Count == 0 to the Recovery branch condition, which makes a card with children fall out of that branch and not be accepted there. I prefer that over guarding each inner case, because it covers both the empty-pile ace path and the non-empty path at once. I'll also update the comment to say "single card".

I still need to confirm that ChildrenList actually holds the cards moving along with this one during a drag. Tests should cover three things. A lone next-rank card of the same suit is still accepted. The same card carrying children is rejected. A lone ace still goes onto an empty pile, and probably an ace with children does not.